The add-on forms keep casting `Parent.SboConnection` to `TordeniaDbConnection`, and once to `DbConnection`, before reading `DbCultureInfo`, enlisting in a transaction or passing it to a provider. They also carry explicit nullable casts inside conditional expressions and assignments that the declared target type already covers. This clutter hides the parsing and formatting logic, and it makes the forms look as if the connection might be some other type. Please remove these redundant casts across the forms. Number and date parsing and formatting, null handling and transaction behaviour must stay exactly as they are.

In this form, the step-list handler parses `m_plannedQuantityEditText.Value` with `((TordeniaDbConnection)Parent.SboConnection).DbCultureInfo` in both its before-action and after-action branches. The BOM-copy loop formats `bomValue` the same way. The best-before path builds `bestBeforeDate` with a ternary whose false branch is `(DateTime?)null`. Other forms follow the same pattern. The quantity comparison, the inventory revaluation price handling, the label form's `m_fmtProvDb` and `TordeniaOseCompanyProvider`, and the route template's `EnlistTransaction` all cast the connection first.

Each of these casts names the type the connection already has. `Parent.SboConnection` is probably declared as `TordeniaDbConnection` now, which derives from `DbConnection`, so `DbCultureInfo`, `EnlistTransaction` and the provider constructor should all be reachable without a cast. I need to confirm that declaration before I rely on it, because without it the cast-free calls will not compile. The `(DateTime?)null` and `(int?)`/`(short?)` casts are also unnecessary. The declared local or property type already gives the conditional its target type, which needs target-typed conditionals. The `short` returned from `Convert.ToInt16` converts implicitly to `short?`, and a `short?` branch converts implicitly to `int?`. I also need to check that the language version the project uses supports the target-typed ternary.

I considered a few other routes. I could cache the culture in a field, as the label form already does with `m_fmtProvDb`. I could add a helper property for it. I could leave the casts in and only tidy the nullable ones. Each of these adds surface area or keeps the misleading impression that the connection type is uncertain. Dropping the casts in place changes the least and keeps every call site readable.

Behaviour should not move. The culture object is the same instance, so `TryParse` with `NumberStyles.Float` or `NumberStyles.Number` gives the same results. That includes the existing fallback where a blank or unreadable quantity leaves `parsedLeft` at zero. `bestBeforeDate` is still null when `HasBestBeforeDate` is false, and it is still parsed with `yyyyMMdd` and `m_fmtProvDb` otherwise. `weekday` is still null when the template has none. The only thing that changes is that an unexpected connection type would now fail at compile time instead of raising an invalid cast at runtime, and I consider that an improvement.

Tests should pin down four things. First, planned quantities and BOM values round-trip in the database culture. Second, the price-by-weight reset still writes zero formatted in that culture. Third, a null best-before date is passed to `GetCreateItemTransactionalInfoKey` when the item has no best-before tracking. Fourth, route template saves still enlist in the ambient transaction and roll back together.